Trim the site-review moderation test to one scenario: a moderator opens a pending review, publishes it, and sees it stored and listed as approved. The test should hold only that publish path and stop asserting the reject path, which the suite is shedding along with other coverage.

Today ModeratesAReview is a theory with two cases. It opens the "Отзывы" site section, picks "#1 · 5🕯️ · pending", checks the review text, then taps either "Опубликовать" or "Отклонить". It expects the stored state of review 1 and the picker label to read "approved" or "rejected". The same pass trims other suites: version checks, balance checks and server-refusal scenarios all come out. I read this as cutting the tests back to the core observable flows. Keeping the reject case here would probably tie the suite to a path it is no longer meant to guard.

I'll make it a plain fact that taps "Опубликовать" and inlines "approved" in both asserts. The test still pins down that the state is persisted in SiteReviews and that the picker label refreshes to "#1 · 5🕯️ · approved". The pending precondition and the review-text check stay as they are. Whatever else uses the "Отклонить" button probably still needs a look.